Pressing F5 while the decision chart has focus compiles the project, because Compile owns F5 as its menu shortcut. On the chart, F5 should only refresh it, as the Refresh button does. Users expect F5 to mean refresh there, not to start a compile.

The "Compile" ButtonTool in the UI setup is declared with Shortcut = F5. The toolbar handles that shortcut before the chart gets the key, so the chart's own F5 handling never sees it. The fix is to drop the F5 shortcut from Compile and keep its "&Compile" caption. The other option, having the chart swallow F5 before the toolbar manager does, depends on how key routing works in the toolbar library and is more fragile. I still need to check that the chart handles F5 by refreshing, and look for any other place that binds F5 to Compile.

The existing Refresh test can then go further. It first saves the project through SaveAs to a random file under IdeDriver.Home. Without that, if Compile still grabbed F5, it would sit at its save-new-project prompt and the test would hang instead of failing. Next it sends "key F5" while the chart is clicked on "Zero Scale". It checks that chart.Nodes[1] is a new object, so the chart refreshed, and that outputListView is still empty, so nothing compiled.